The WCF controller's background watchdog dies when one check throws an unexpected exception, and after that nobody notices service or communication failures. The watchdog should survive such errors, record them for diagnosis, and keep polling. Teardown of the callback channel factory should also tolerate concurrent clearing.

The watchdog loop runs a try/finally block. The body checks the service and, on trouble, invokes OnSvcInterfaceError. The finally block sleeps 10000 ms. Nothing catches exceptions, so anything thrown inside the body escapes the loop. Probably it ends the watchdog thread, or worse, the process. Monitoring then stops without any trace. I'll add a catch for Exception before the finally. It writes the message through System.Diagnostics.Trace, and the loop goes on after the usual sleep. Catching only specific types would be narrower, but I can't list everything the check and its event handlers might throw. A thread that keeps watching matters more.

In the teardown method, channelFactory_Callback is read twice: once in the null check and once for Abort. If another thread nulls the field between those reads, we get a NullReferenceException. I'll copy the field into a local once and call Abort on that copy. A test should make the check throw and confirm the loop keeps running. It should also confirm that teardown with a null factory does not throw.